When adding the selected assets to a collection fails in the library service, the assets still show the collection's name locally, so the view claims a membership that was never saved. When deleting assets fails, the tiles stay gone from the view even though the items may still be in the library. After a failure, the view should match what the library really holds.

In the add-to-collection handler, I call AddAssetsToCollectionsAsync and turn a failed result into zero added. The loop that appends collection.Name to each selected asset's CollectionNames still runs whatever the outcome, so a failed add leaves stale names behind. I'll run that loop only when result.IsSuccess is true, and I'll change the comment so it says the names stay as they are. LoadCollectionsAsync can still run in both cases, because reloading the sidebar is harmless. The duplicate-name check stays as it is.

In the delete path, when DeleteAssetsAsync fails, the code sets StatusText and returns, so the tiles it already took out of the view never come back. Putting back exactly the removed tiles would mean tracking them myself. Calling RefreshCurrentViewAsync before setting the status text is simpler, and it also handles a partial delete: whatever is still in the library reappears. Tests should cover two cases. First, a failed add leaves CollectionNames unchanged. Second, a failed delete reloads the view and still shows the error, or "Delete failed." when the error is null.